The metering screen has two problems with the serial link. If the configured COM port cannot be opened (it is missing or another program holds it), the form throws an unhandled exception instead of going back to the menu with an error. While frames are arriving, the receive path blocks on the UI thread for every frame and touches the receive timer from the serial worker thread. This can hang the window when it closes during traffic. Opening should fail cleanly back to the menu, and receiving should never wait on the UI.

Right now the form sets serialPort1.PortName from MenuForm.ComStr and calls Open with nothing around it. A port that is absent or already taken throws straight out of form setup. The code after it already checks serialPort1.IsOpen before doing anything. So once I catch the open failure, raise MenuForm.ChildFormErrorFlag and MenuForm.MenuFormFlag so the menu knows the child failed, and dispose the form, the following IsOpen check is false and nothing more runs against the port.

The receive side is the bigger concern. The DataReceived handler runs on a worker thread. It calls Enabled, Stop and Start on ComRcvTimer when it sees the 0xFE header byte and the second header byte, and Stop on a complete frame. That timer is probably a Forms timer, which belongs to the UI thread, so touching it from the worker is wrong. Parsing of the 33-byte and 7-byte frames goes through this.Invoke, which blocks the worker until the UI thread has finished. If the UI thread is closing the port at that moment, Close probably waits for the handler to return while the handler waits on the UI. That is the hang.

I'll route all of this through MenuForm.PostToUi, which runs a delegate on the UI thread without waiting. I prefer it over a plain BeginInvoke written in place because it probably already takes care of a disposed form and of exceptions inside the delegate. I should confirm that in MenuForm, because the new comment relies on it. The timer calls get the same treatment. Because every post goes onto the same UI queue, the restart from a header byte and the stop after a full frame should still run in the order they were posted.

Posting without waiting breaks the assumption behind the old comment, that the buffer stays intact until parsing finishes. Com_fillidx is reset afterwards and the next frame overwrites Com_dataframe while the posted delegate may not have run yet. So after the CRC check passes I clone Com_dataframe into a local frame, and both delegates call BytesTOStruct on that copy at offset 4. The copy is only needed for frames that pass the CRC check. Failed frames are still dropped, and the state is reset as before.

Exceptions change too. Before, an out-of-range entity.Channel_1P assigned to comboBox1.SelectedIndex threw inside Invoke, came back to the worker thread and landed in the handler's catch. Now it is raised on the UI thread inside the posted delegate. It probably gets swallowed by PostToUi there, so the rest of that frame's updates are skipped. I'll update the comment to say so rather than claim the catch below still sees it. The VOLMIN update still happens before the comparison inside the same delegate, so a frame's own threshold still applies.

A test should check three things. Opening a port that is busy or missing returns to the menu with the error flag set instead of crashing. Closing the form while frames are streaming does not freeze it. Back-to-back 33-byte frames each show their own values rather than the next frame's bytes. A frame with Channel_1P outside 0..2 should not take the form down.